The reconnect threads have unclear local names that differ in each place: t_t, getConnectState, accept. The frequency combo box's change handler is still called comboBox1_SelectedIndexChanged, even though the control is comboBox_frequency. These names make the code harder to read and search. I want each name to describe what it holds or handles, with no change in behaviour.

In this form's connection-drop handler, after the 5-second Thread.Sleep, a thread called t_t retries once per second until the link is up or clean() runs, then clears isConnecting. The two control classes have the same pattern under the names getConnectState and accept. None of these names says what the thread does. I'll rename all three to connectThread so the same logic reads the same wherever it appears. Each variable is local to its lambda's enclosing block, so reusing the name can't clash, and the Start() call in each place has to be updated too.

The handler comboBox1_SelectedIndexChanged is named after the designer's default, not the control it serves. I'll rename it to comboBox_frequency_SelectedIndexChanged and update the EventHandler hookup in the designer file at the same time, or the build breaks. I should also search for any other reference to the old handler name. Nothing here changes behaviour, so the useful checks are that the project compiles and that picking a frequency still sends the same command as before.